Two things in the device tests are too loose today. The IPTE "save, open again and print" tests pass as long as "Valor=17" appears anywhere in the printed report, so a different row holding 17 would hide a wrong address row. The layout test checks the RS485 and commutator pages but not the activation page, where relay rows can drift out of line. It also accepts English identity-strip captions on the IPTP's offline screen. The wanted outcome: the report prints the exact serial-address row for each device, the captions are Portuguese online and offline, and the activation page is laid out cleanly.

Right now the IPTE report test, run for ids 72 and 73, and the similar test further down both save a file with the address set to 17. They open the file again, check that nudERS reads 17 and print the parameters. The only check on sRelatorio is Assert.Contains("Valor=17", …) on the whole text. Any row holding 17 satisfies that. So the test does not prove that the serial-address row was written, read back and printed with the right ID, parameter code and description.

I want each case to name the exact report line. The theory gets a second argument: for 72 the row is ID=18 with parameter and subparameter ERS, and for 73 it is ID=10 with ErS. The other test expects ID=29, ErS, an empty subparameter and a description with three leading spaces. I split the report on '\n' and trim each line, then assert that the list contains the line. This tolerates "\r\n" endings and stray edge spaces but keeps inner spacing, so the indented description in the third case stays significant. A substring match on the full line is the tempting alternative, but it could still match a longer line that only happens to contain it. Whole-line equality is the sharper check. The summary comment still talks about the 72 having no rows for the 73's sensor type and output offset, and that stays true.

In the layout test, the caption dictionary accepts "Portuguese|English" alternatives, because the IPTP's offline screen keeps the designer's English text. The goal is Portuguese in both modes, so each entry becomes a single Portuguese caption matched with StartsWith. The loop also picks up hidden labels. A value label that a device hides should not be checked, and a hidden label at the same Top should not be chosen as the caption to its left. So both the value and the candidate caption must be Visible.

The activation page is not covered at all. I add three checks. First, the title lblSettingActivating must not intersect any sibling inside pnlSetupActivation. Second, for each relay (Descer, Subir, Falha, Manual, Remoto, Local, Bloqueio) the caption lblLORL_x, the radio panel and the tag lblLORL_Tagx must sit left to right on one line. These controls may have different parents, so I compare their screen rectangles through the parent's RectangleToScreen. The row holds if the caption's Right is left of the panel's Left and the panel's Right is left of the tag's Left. The vertical centre of the caption and of the tag must also fall strictly inside the panel's span. Bloqueio's radio panel is named panel1 rather than pnlBloqueio. The name is unclear, but it is what the form uses, so the lookup special-cases it. Third, pnlSetupActivation's controls join the "seen whole" set, so they face the same window and topmost-control checks as the RS485 and commutator pages.

The helper is a Func lambda, so I still need to check whether the file already imports System or whether I must qualify it. The doc comment above the theory has to describe the activation-page row rule and list that page next to the other two.

These assertions will fail until the form itself is fixed. The offline IPTP captions need Portuguese text, and the activation page needs its title and relay rows laid out cleanly. Those fixes are probably in the form's code and designer, and I still need to find and check them. The tests should pin down the exact address row per device and keep the captions Portuguese in both modes. Every relay row must stay aligned, with nothing overlapping the activation title.